Several UI logic files carry `using` directives for namespaces they no longer touch, such as networking, proto, config, game-logic and FSM namespaces. This adds noise and ties the UI layer to modules it does not need. Clean them up so each file imports only what it actually uses.

This file imports a long run of namespaces: Cymevel.Mercenary2.Net and its Proto.Messages and Proto.Common children, Proto, Proto.Config, Proto.Ext, Event, Const, Game.Inst, Game.Logic.Controller.Player and Game.Logic.Models.Equips. The UI logic here probably only relies on the UI Show, Widget, Data and Utils namespaces, plus Message and Resource, which I keep. The other imports are leftovers. They make the file look coupled to networking and game logic, and they would get in the way if those assemblies or namespaces are moved or trimmed.

I remove the unused directives rather than fully qualifying anything, because nothing should need them. The risk is an extension method or type that resolves silently through one of these namespaces. Proto.Ext is the most likely case, so I still need to check it. The same sweep goes across sibling UI logic files. Where those files hard-code panel IDs through LJUIPanelID or LJUIConfig.ID casts, they move to LJUIGlobal constants. The check that matters is a clean compile with no missing-type or missing-extension errors.